Returning from a function via a register-list pop that loads the return address (a pop of r14/pc-style return) sets the CPU's Thumb state bit from the wrong value. The CPSR Thumb bit (bit 5, mask 0x20) is derived from bit 0 of ctx.R14 at that point, rather than from the return address just read from the stack. When those differ, execution continues in the wrong instruction set after the return. The Thumb bit should follow the popped return address in FUN_020ABF54 and in every other recompiled function that uses this return sequence.

In FUN_020ABF54 both epilogues read six words from the stack. Five go into R3–R7 and one goes into a block-local `_retval`. Cycles are charged with `JumpCycles(_retval, thumb: (_retval & 1u) != 0)`, and `_retval` is handed to `IndirectJump`. But the final `ctx.WriteCPSR` takes bit 0 from `ctx.R14`, which is whatever the link register held before the pop. So the timing is computed for one instruction-set state while the CPSR records the other whenever the saved return address and the current R14 disagree in bit 0. That happens, for example, when an ARM caller returns through a function that itself made Thumb calls. The correct source is the popped value.

The obstacle is scoping. `_retval` is declared inside the inner block, and in the second epilogue the CPSR write sits outside it, after the block, while in the first it follows the nested branch within that same block. My fix is to hoist a single `uint _retval;` to the top of the method. The two epilogues then assign it instead of each declaring their own, and both `WriteCPSR` calls read `_retval & 1`. One declaration at method scope also avoids C# complaining about the same name appearing in sibling and enclosing scopes. Definite assignment should hold because each `WriteCPSR` follows an assignment on its path, but I still need to check that no `goto` or resume label reaches the CPSR write without passing the assignment. The same pattern appears in many sibling functions under different local names (`r0`, `_rv`, `__sweep_target`, `_rlist_spsr`, `newLr`), and they all need the same hoist and swap. Comments that mention r14 as the source should now say "the return address".

A test should pop a return address whose bit 0 differs from the pre-pop R14 and check that CPSR bit 5 matches the popped value. It should cover both the ARM→Thumb and Thumb→ARM directions, and also the unwinding/resume path.